ByteValue2, the value node with type id 19, is missing most of the ValueNode member set that its siblings implement: reading its boolean value, boxed get and set, type id, cloning and copying from another node. UInt32Value's copy logic already reads it as a type-19 node, so it needs to behave like the others.

Right now ByteValue2 has only a constructor and a field named value. The sibling nodes (UInt32Value, DecimalValue, StringValue) are moving to a common contract: GetObjectValue, SetValue, GetTypeId, Clone and copy, plus SetValueType and GetValueType for the type tag. UInt32Value's copy switch reads case 19 by casting to ByteValue2 and calling GetValue, then Convert.ToByte. So ByteValue2 needs a public accessor that returns the bool, and GetTypeId must return exactly 19 to match that switch.

I'll follow the sibling pattern. Clone makes a new node and carries over both the value and the value type. copy first takes the source's value type, then sets the value through the boxed path. SetValue uses Convert.ToBoolean, so numbers and strings like "true" convert, but a string it can't parse throws. Tests should check that GetTypeId returns 19, that Clone keeps both fields, and that copy from another ByteValue2 round-trips, as does UInt32Value's case-19 conversion.